With revision validation turned on for sales orders, a line that gives its item's real revision should be accepted, and one with an unknown revision refused. Revisions created through the item details API are saved without the item they belong to, so documents cannot find them.

Today an ItemDetails revision line carries U_ParentItemCode, but nothing fills it when the document is saved. Revisions added through the API, like R1 under item FG, therefore reach the table with an empty parent. The sales order check probably looks revisions up by that column, so a correct revision reads as unknown. Base line numbering, NumberLines, already runs over the child lines at save time. I am making it protected internal virtual so the revisions collection can override it, call base, and stamp every filled row with the master's U_ItemCode. Doing it there, not in a setter on U_ItemCode, also covers an item code changed after rows exist. Empty entry rows stay untouched.

Other pieces also need fixing. The sales order event handler checks FormTypeEx "62", which should be "139". A valid-to date that comes back as the empty date 1899-12-30 has to mean no upper bound. The test should add an order line with revision BAD on FG and expect no order to be saved, then give R1 and expect RDR1 to hold FG R1.